Uniforms that are tied to a product have their own stock, but there is currently no way to move pieces from that product's stock at a branch into the uniform. Staff need a way to transfer a quantity from the product to the uniform. It should only go through when the branch really has enough product, so that stock never goes negative or gets out of step.

Today UniformeModelo can list uniforms, look one up and save one, but nothing moves existence between productoSucursal and uniforme. I'll add a transfer method that checks and decrements in one step. The update on productoSucursal joins through uniforme to find the product and only fires when ps.existencia >= @cantidad. Then I increment the uniform inside the same transaction. Doing a separate read-then-write would leave room for a race. If zero rows change, it means one of three things: no product, no row for the branch, or not enough stock. In that case I return false before committing, so nothing moves. A non-positive quantity is rejected up front. A small form will call this and show an alert when the method returns false.

The test should pin down the boundary. With product stock 10 and uniform stock 2, asking for 11 must fail and leave both untouched. Asking for 4 must succeed, and then both the uniform and productoSucursal read 6. This proves each side moved by exactly the quantity and that the failed attempt changed nothing.